The level tests and the story tests each carry their own private helper that starts the game, runs two frames, loads a scene through the game's scene loader and then runs a few more frames. The two helpers differ only in how many frames they run after the load: 120 for levels and 1 for stories. This duplication means a change to how tests enter a scene has to be made twice and can drift. Entering a scene should be one shared facility on the test harness, with the settle time stated at each call site.

Right now LevelTests has a static Level(name) helper. It constructs a new Game, types "frames 2", calls SceneLoader.Loader.Load(name), then types "frames 120" so the level's rebuild can finish, and returns the game. StoryTests has a Story(scene) helper with the same body, except that it types "frames 1" after the load. The comment on Story says why the first two frames matter: the game's first level starts Steam. Every test in both classes opens with one of these helpers inside a using block.

The need is plain duplication. The startup sequence is the same in both helpers, and the only thing that varies is the number of frames run after the load. If the startup ever changes, for example needing more frames before the load or loading a different way, both copies would have to change together. One of them could easily be missed, and then one suite would quietly enter scenes differently from the other.

I could put a shared helper in a common test base class. But the natural owner is the Game harness itself, because it already wraps starting the program and typing commands. I'll add a static Game.In(scene, frames) there. It keeps the same steps: new Game, "frames 2", the loader call, then "frames " plus the given count. I'm making the post-load frame count a parameter rather than two named entry points, because the count is the only difference between the helpers. It is also worth seeing at each call site, since tests depend on exactly where in the level's timeline they start. The doc comment should carry over the note about Steam starting in the first level. Keeping the order exactly as it is matters most: two frames before the load, then the load, then the settle frames. Any tests whose timing is sensitive, such as the phase loop in the level tests that sweeps over the six possible frame phases, depend on starting from the same frame.

In LevelTests every Level("...") becomes Game.In("...", 120). That covers the phase loop, which still types its own "frames " plus phase afterwards, and the ferry test, which types "frames 100" on top of the settle frames. In StoryTests every Story("...") becomes Game.In("...", 1), including the two consecutive using blocks in the demo-end test. After that both private helpers go away. Player and Frozen in LevelTests and Player() in StoryTests stay as they are; they are lookups, not startup.

Game still has its public constructor, so tests that need a plain start without loading a scene are unaffected. I should check whether any other test class has a copy of this same pattern. If one does, it should probably move onto Game.In too, but I won't change classes I haven't looked at.

No new test is needed. The refactor is pinned down by the existing suites passing unchanged. That is especially true of the frame-phase test and the story tests that assert on exact output after a fixed number of frames, because they would break if the helper shifted the start by even one frame.